The butterfly mini-game does not pace itself properly. Each butterfly is meant to finish its flight, wait a few seconds and then fly on, but the wait runs out almost at once and nothing moves a butterfly on when it ends. Clicking or re-launching a butterfly that is still animating starts a second sprite animation on top of the first, so the frames fight. A rate/score lookup can also read past the end of its list or use a negative index. The game should keep real waits, restart animations cleanly and stay within its list.

Each `ButterflyInfo` carries a `time` that the comment calls its remaining wait. In `ButterflyFly` it is set to `duration + dalayTime + SystemTime`, so it is really an absolute deadline. But `Tick`, which `_timerEvent` fires on an unscaled timer, subtracts the whole current `SystemTime` from it on every call while the panel is open and clamps at zero. That mixes two models. After one tick the value collapses to about what was left over, and on the next tick it goes to zero. A three-second delay ends up roughly one tick long, whatever the real clock says.

I'm keeping the "remaining time" model, since the comments and the clamp both describe it. `ButterflyFly` will store only `duration + dalayTime`, and `Tick` will subtract the system time that has passed since the previous tick. I'll add `_lastTickTime`, seed it where the timer event is registered, and refresh it at the top of `Tick`, before the early return when the panel is closed. That way time spent closed is dropped instead of being taken out in one lump when the panel reopens. I could switch to absolute deadlines and compare against `SystemTime` instead, but then every reader of `time` would need to change, and the clamp-at-zero behaviour the comment promises would lose its meaning.

Counting down is not enough by itself. Nothing reacts when a wait ends, so a butterfly that reaches zero just sits there. The comment says a butterfly's movement to the next path point waits until its time reaches zero, and `OnMoveKill` is the path that moves a butterfly on when its move finishes. So `Tick` will note whether any butterfly crossed from positive to zero during this step, using `time > 0 && time <= deltaTime`, and call `OnMoveKill` once after the loop. Butterflies already sitting at zero don't count, so they won't trigger it again on every tick, and several butterflies expiring together still cause only one call. I should still check what `OnMoveKill` does with butterflies that are in the `Click` state or whose time is still above zero. I'm assuming it only advances the ones that are ready.

The sprite animation is started from both `ButterflyFly` and `OnClickButterfly` with a bare `StartCoroutine(AnimationFly(...))`. A click during flight, or a new flight before the old animation ends, leaves two coroutines writing sprites to the same transform. I'll route both callers through one helper. It keeps a `Dictionary<Transform, Coroutine>`, stops any coroutine still stored for that transform, and stores the new one. Because `Coroutine` handles don't report when they finish, the map may hold stale handles. Stopping a finished coroutine should do no harm, but I'll null-check the stored value anyway.

The rate/score lookup guards with `index > rateScoreList.Count`, which still lets `index == Count` through. After the `index - 3` adjustment the index can also be negative. The guard becomes `index < 0 || index >= rateScoreList.Count`, and the function returns null in those cases as it already does for an empty list.

Tests should pin down the following. A butterfly with duration 2 and delay 3 should keep a positive `time` for about five seconds of system time, and only then reach zero. The call that takes it to zero should invoke `OnMoveKill` exactly once, and later ticks while it stays at zero should not. Time spent with the panel closed should not shorten the wait. Clicking a butterfly mid-flight should leave only one animation running on it. The rate lookup should return null for an index equal to the list count and for a negative index.